A pictures-category XML object stops working once it has been closed and opened again. After Close, any later load or save on that instance fails through the exception paths of Deserialize and Serialize. Instances made by copying an existing one hit the same failures, and they also lose the source file name. Reopened and copied instances should load and save the same way as freshly initialized ones.

Today the serializer `ser` is built only in Init_XmlPicturesCat. Close sets `ser = null`, and the comment there already admits that a reopened instance then falls into the exception paths of Deserialize and Serialize. The copy branch takes `pictures` from `pCopy.Pictures` and sets status to Created. As far as I can tell it never builds a serializer and never carries over `fileName`, so a copy cannot save or load where the source did. I want Open to rebuild `ser` when it is null, inside its existing try block, so the error handling already there covers any failure. I also want the copy branch to copy `fileName` and build its own serializer, wrapped in a try/catch that logs through GigaTouchGlobal.WriteException.

I would rather not stop Close from nulling `ser`. Releasing it on close is reasonable, and a lazy rebuild in Open restores it cheaply. The null guard also means Open leaves an already-initialized instance's serializer in place. The Close comment needs updating to match. Tests should cover three cases: open, close, reopen, then load and save on the same instance; load and save on a copied instance, using the source's file name; and an Open with an empty `filePath`, which reaches Path.GetDirectoryName before the empty-string test.